Item codes or names that contain an apostrophe (for example "O'Brien's Mix") make stock adjustments on the order entry form fail. The error is written to the log and then dropped, so the user thinks the adjustment was saved. Separately, when quantity, tax rate or tax mode changes, the discount is calculated before the net total has been refreshed, so the displayed discount reflects stale figures. Adjustments should work for such names, any failure should reach the caller instead of vanishing after logging, and the discount should always match the current net total.

`ApplyAdjustment` builds two SQL statements by concatenating `itemCode` and `itemName` between fragments fetched from `ResourceStrings.GetString`, then runs them with `SqlCommand`. The values go in raw. If either contains a single quote, it ends the SQL string literal early and the statement fails. The catch blocks around this method and the similar one earlier in the file only call `ErrorLogger.WriteErrorLog` and return normally. So a failed adjustment looks like a success to whatever called it. Saving can go on with stock never adjusted, and the user is never told.

The proper long-term fix is parameterised commands. But the statement text comes from opaque resource fragments, and I would have to rewrite those fragments to hold placeholders. For now I keep the existing structure and double each single quote in `itemCode` and `itemName` with `Replace("'", "''")` in both queries. That is the standard escaping for a T-SQL string literal. It assumes the values sit inside quoted literals in the surrounding fragments, which I should confirm by checking what those resources produce. A null `itemCode` or `itemName` would now throw on `Replace`; the callers probably pass text box or grid values, but that still needs a look. In both catch blocks I add a bare `throw;` after logging, which keeps the original stack trace. The callers, probably the save path, then need to handle or show the exception rather than carry on silently. I need to check them so an unhandled exception doesn't crash the form.

The ordering problem sits in the quantity, `txtTaxRate_TextChanged` and `cmbTaxMode_SelectedIndexChanged` handlers, plus one more handler with the same sequence. Each calls `CalculateTotal`, `RecalculateTotal`, `CalculateDiscount`, then `CalculateNetTotal`. If the discount is derived from the net total, it is computed from the previous value, so it lags one edit behind. I swap the last two calls so the net total is refreshed first. The discount handler itself keeps its own sequence. I should confirm that `CalculateNetTotal` doesn't itself consume the discount, or the swap just moves the staleness elsewhere.

Tests should cover three things. An adjustment for an item whose code and name contain apostrophes should succeed and store the text unchanged. A forced database failure in either method should now surface as an exception after being logged. And after changing quantity, tax rate or tax mode, the discount shown should equal the one computed from the current net total, with no second edit needed.